The lookup loop in the Localization class that finds a translated string by key is hard to read. Its variables are named jd, jdItem and temp, which say nothing about what they hold. The font loader also stores its result in a misspelled local variable that is returned straight away. Please clean up both spots so the code reads clearly. Behaviour must not change.

The lookup walks each entry of LocalString.localStrings and parses it with JsonMapper.ToObject. It then iterates the resulting array. For each element it takes the "Key" field, or falls back to "Level", and compares that to the requested key. On a match it returns the value under GetLanguage() if the element has that field. Otherwise it returns result unchanged. The logic is fine. The trouble is that jd, jdItem and temp hide what the values are: a parsed array of rows, one row, and that row's identifying key. I'll rename them to rows, row and rowKey. I'm not adding a helper or restructuring, because the goal is a rename with no change in behaviour. The Key-before-Level order, the empty-string default and the early return all stay as they are.

In the font method, m_fountBg is a misspelled local that exists only to be returned. I'll return the Resources.Load<Font> call directly. Nothing outside this file should be affected, since only locals change. A test should confirm that Key rows, Level rows and rows missing the current language still resolve exactly as before.